Stored-card sales, voids, returns and preauthorizations have no test coverage. A new test class needs a boarded business whose card was tokenized through the Lightbox. That setup already exists in MerchantJobsTests, but it is private there, so the new tests would have to copy it.

MerchantJobsTests has two private static helpers. Boarded(email) signs an owner in and reads the business publicId from Business/Get, returning the HttpClient and a terminal Guid. Card(token, number) posts to /converge/process the way the Lightbox window would and returns the GenerateConvergeTokenResponse. A new CardTransactionTests class needs exactly this setup before it can store a card and run sales against it. Copying the helpers would let the two drift apart, and a shared fixture class would be more than this calls for.

So I am widening both helpers from private to internal, which lets other classes in the same test assembly call them as MerchantJobsTests.Boarded and MerchantJobsTests.Card. Their signatures and bodies stay as they are, including the default card number, so the existing tests in MerchantJobsTests should be unaffected. The new tests then rely on the helpers producing a signed-in, boarded client and a usable card token.